Our end-to-end game test does not check the new-player auto-fight lock. On a fresh device, auto fight should stay locked for the first 30 minutes: the lock shows the time remaining, and tapping the button must not turn auto fight on. The test should guard that behaviour.

Today the test loads the scene, waits for the local king fish and the main panel, and then goes straight on to food, joystick, camera and the pause panel. Nothing in it checks the auto-fight control on the main panel. Whatever PlayerPrefs an earlier run left behind could also make the player look like a returning one. So I clear PlayerPrefs with DeleteAll before loading, which makes the run behave like a first launch. Then I find "autoFigh" under s_curMainPanel and check that its lock_obj child is active.

For the timer label I assert that it starts with "29:5" and not an exact string, because a few seconds pass while the scene loads. For the button I click btn_on through UICamera.Click and then assert that king.isAutoFight does not become true within half a second. That pins down the behaviour without tying the test to how the lock is built. Since no other code changes, the lock logic probably already exists, and these checks only confirm it.